The system agent's code does not follow our C# naming conventions. It has a misspelled parameter name, "dataClassColector", in CollectNewDataClasses. Several local variables are PascalCase where they should be camelCase: IdentifyingNumber, MfgDateTime, BodFromWin8 and TimeStamp. The three query helpers assign to a temporary and then return it, which adds nothing. This makes the class harder to read and lets style warnings accumulate. I want the class cleaned up to match the conventions used elsewhere in the codebase, and its behaviour must not change in any way.

Right now, CollectNewDataClasses takes an IDataClassCollector parameter named dataClassColector. The name is misspelled and longer than it needs to be. The method uses that parameter in one place, to call Collect(this, latestSystemDataClass, true) after the new snapshot is written to the state file. In the method that builds the SystemDataClass, the result of GetIdentifyingNumber goes into a local named IdentifyingNumber. It is then decoded through TimeUtils.DecodeManufactureDateTimeFromSerialNumber into a local named MfgDateTime, and that value is assigned to MfgDate. ReadBodFromWin8RegistryEntry does the same with BodFromWin8 and TimeStamp. All four are locals written in PascalCase. The casing makes them read like properties or types, and the convention is camelCase for locals.

Nothing is broken functionally. The work is a readability pass. I'm renaming the collector parameter to collector. A parameter name is not part of an override's signature, so the base class declaration does not need to match it. I'll still check whether any caller passes this argument by name, because a named argument would stop compiling after the rename. The locals become identifyingNumber, mfgDateTime, bodFromWin8 and timeStamp. The rename is mechanical, and every use sits inside the method that declares it, so no other code is affected. I'm leaving SystemDataClass.MfgDate alone. It is a property, PascalCase is correct for it, and it is probably part of the JSON that FileVersioning writes, so renaming it could change the persisted shape.

GetProcessorsQueryResult, GetComputerSystemQueryResult and GetBaseBoardQueryResult each build an AgentDataQuery, store it in queryResult and return it on the next line. The temporary adds nothing. I'll return the new AgentDataQuery directly. I considered going further, for example making the query strings constants or merging the three methods into one parameterised helper. I'm not doing that. The methods are protected virtual, which suggests subclasses or tests override them individually to inject fake query results. Their names and signatures have to stay exactly as they are, and only their bodies get simpler.

In ReadBodFromWin8RegistryEntry, the rename must not alter the byte indexing. The year comes from timeStamp[0] and [1], the month from [2] and [3], and the day from [6] and [7], with bytes 4–5 skipped as the comment says. BitConverter.ToUInt16 still decodes each pair in machine byte order. The try block and its empty catch(Exception) also stay in place. That catch is what turns a missing registry value (a null cast to byte[]), a too-short array, or an out-of-range date into a null result. The existing comments describe that behaviour, so I'm keeping them and updating any variable names they mention.

No other file should need to change, with one exception to check: anything outside this class that reflects on parameter names or calls CollectNewDataClasses with named arguments. Comments elsewhere in the file that describe these behaviours still read correctly after the renames.

The existing tests are the real check here. CollectNewDataClasses should still call Collect exactly once, and only when the new snapshot differs from the stored one. MfgDate should still equal whatever TimeUtils decodes from the value GetIdentifyingNumber returns. The three query methods should still produce queries with the same WQL text. If ReadBodFromWin8RegistryEntry has coverage, it should still return null when the registry value is missing or malformed. If none of these tests exist, adding one for the MfgDate wiring and one for the null fallback would keep the refactor honest.